The Bike prefab built for tests has only a trigger GunLA collider as a child. The bike's scripts expect a child named BikeCollider too, and without it they cannot find it. Give the bike the BikeCollider child so race-scene tests can run.

BikePrefab builds the root with Car, SlowDownScript, CameraMoveUp600, a Rigidbody with gravity off, a ConstantForce, an AudioSource and a BoxCollider. Its only collider child is GunLA, whose BoxCollider is set as a trigger. The doc comment says the prefab carries the pieces the bike's scripts use. Some script, probably Car or one of the shield or death paths, probably looks up a child called BikeCollider, and that lookup finds nothing today. The new race tests drive a full lap and exercise pickups, shield and death, so they are likely to reach that lookup.

I'll add BikeCollider as a direct child of the root, built with the same Obj helper and a BoxCollider. Unlike GunLA, I leave it as a solid collider, not a trigger. That choice is an inference, so I should still check how the scripts use it. I'll update the summary comment to name both colliders. A test should confirm that a race loads and runs through a lap and through death without a missing-object failure.